The makeup tests no longer reflect how a player uses the makeup tool. The tool is looked up at its old place in the scene hierarchy, directly under the scene manager, but it now sits under a right-hand anchor. The tests also teleport the tool onto the face before a short drag, and open categories by invoking their handler directly. Strokes should instead start from where the tool rests and be dragged onto the face, and categories should be opened by clicking. That way the tests exercise the real input path and stay valid if the layout moves.

Today the makeup tests address the tool as the scene name plus "/DragTool". Before each stroke they write its Transform position to a fixed screen point, such as 700,250,0 or 1100,250,0, and then issue "drag" with a 100-pixel horizontal offset over one second. The multi-category test also opens each category with a "call" on GameMakeupCategoryView's OnClick rather than a click. So the tests drag an object that has been teleported to a point the player never grabs, and they skip the category button's own input handling. The tool now lives under RightAnchor, so the old path is simply wrong as well.

I want each stroke to be what a player does: press the tool where it rests and drag it to a point on the face. The "drag" command takes an offset and a duration, so I need the offset from the tool's resting position to the target. I'll add a small helper that finds the tool, reads its current position, and formats "drag <tool> dx dy 1" with the invariant culture. Without that, fractional offsets could be written with a decimal comma on some machines. This mirrors what the pimple and spa tests are moving to: they compute a screen point, subtract the object's position and drag by the difference. I considered keeping the teleport and only fixing the path. But setting the position bypasses the anchor layout and any logic that runs when a drag starts from the tool's home, so it would hide exactly the kind of break this move could cause.

The targets change with the approach. The old strokes ended at 1200,250 for the miss and 800,250 for the hit. Now the hit ends at 800,250 and the miss ends at 1200,480, which I expect is off the face so nothing gets painted. The assertions stay as they are. After the miss, the face pixels still equal the skin colour (230,180,160), there are no stars and no makeup record. After the first hit there is a pixel with full red and green, the star "5,35" and a Makeup_Lipstick record. A repeat hit adds no second star and no second record. In the loop over EyeShadow, Lipgloss, Cheek and Eyeline, I'll open each category with a plain "click", select its first item, and stroke to 800,250.

Edge cases: GameObject.Find returns only active objects, so the helper must run after an item is selected and the tool is showing. That is why the item click gets its own Do call before the stroke. I read the resting position fresh for every stroke, so it doesn't matter whether the tool snaps back after a drag. I'm assuming the tool's transform position is in the same screen space as the targets, which probably holds for an overlay canvas. It still needs a check against the RightAnchor setup.

The tests should pin down three things. A stroke ending off the face paints nothing and records nothing. A stroke onto the face paints, awards exactly one star and records the category once, even when repeated. Each of the other categories opens by click and accepts a stroke without exceptions.